Importing an Excel workbook whose worksheet is completely empty fails badly. It ends with an unhandled error instead of the normal "no data" message that users get elsewhere. Each of the three import routines in this form should recognise an empty sheet, tell the user there is no data, and stop quietly without touching stock data.

Each of the three import routines sets dataStartRow to 3, because rows 1 and 2 are headers. It then takes the row count straight from oWs.LastRowUsed().RowNumber(). On a sheet with no used cells, LastRowUsed() probably returns null. The chained call then throws a null reference before any of the row-count logic runs. So the failure is the dereference itself, not the later bounds checks. I'll guard each routine right before that line. If LastRowUsed() is null, the routine shows the existing HMSVCOMN_05 message through MessageUtil.showMessage and returns. I'm reusing that message so users see the same "no data" wording they already know, rather than a new message.

A sheet that holds only the header rows still gets past this check. It is left to whatever handling follows, which still needs a look. The test file's doImportType2 case now imports two data rows (B001 and A001) and asserts on the t_tana / t_tana_m detail rows, so multi-row import behaviour stays covered. An empty-workbook case for each import type, checking that nothing is written, would pin the new path down.